The falling-fruit code in combat no longer builds against the new sprite library. That library now lives in the MonoProtoFramework.NewSprites namespace. It spells its origin presets differently, with BottomLeft and BottomCenter instead of the old upper-case names. The sheet lookup that checks for a "_landed" frame also no longer resolves from this file.

The fruit should look and behave exactly as before:
- Each fruit sprite is anchored at its bottom-left corner.
- Each shadow is anchored at its bottom centre.
- A fruit swaps to its "_landed" frame on landing only when the ingredient sheet has one.

In its setup, this code creates two ingredient sprites from "UI_Cooking/AngledIngredients" and anchors them with `NewSprite.Origins.BOTTOM_LEFT`. It also creates two "shadow_fruit" shadows, which start fully transparent and are anchored with `NewSprite.Origins.BOTTOM`. When the fruit lands, it asks `NewSprites.SpriteSheets.GetSpriteFrame` whether a "<name>_landed" frame exists and calls `SetSprite` only if that lookup returns non-null.

The sprite library's `Origins` enum now runs from `TopLeft` to `BottomRight` in Pascal case, so the old constant names are gone. Mapping them is mostly mechanical, but `BOTTOM` needs care. The shadow sits centred under the fruit, so the right member is `BottomCenter`, not either corner. `BOTTOM_LEFT` maps directly to `BottomLeft`.

The enum is documented as read by number, top row to bottom row. Anything that persisted the old presets as integers would therefore need checking, although this file only passes them straight into `SetOrigin`.

For the sheet lookup, the file sits in `TopDownEditor.Combat`, and a bare `NewSprites` no longer reliably names the framework's namespace from here. It probably fails to resolve, or could bind to something closer in the `TopDownEditor` hierarchy. I'll write `MonoProtoFramework.NewSprites.SpriteSheets` in full at the two call sites. That is explicit and cannot be captured by a nearer namespace. A using alias would also work, but two call sites don't justify one.

`NewSprite.Origins` is still referenced unqualified, so I need to confirm the file imports `MonoProtoFramework.NewSprites`. `SpriteIDraw` and the other callers across the project probably need the same renames.

One edge case is new behaviour in the library. A sheet whose texture is missing acts as a blank placeholder that returns a blank frame for any name. The null check therefore passes on such a sheet, and the fruit swaps to a blank "_landed" frame. That is harmless, because the fruit was already blank, but it means the check only guards real sheets.

A test should pin down four things:
- The fruit sprites end up with a bottom-left origin.
- The shadows end up with a bottom-centre origin.
- The shadows' colour starts at zero alpha.
- On landing, the frame name gains "_landed" only when the sheet actually defines that frame, and is left alone otherwise.